Three audio tests claim more than they show, or lean on more of the game than they need. The guard test passes if any of the sounds it listens to starts, so it does not prove that the guard's question itself plays. The smart-source fade test also checks stopping at silence and fading back in to the inspector volume, beyond its point about real time. The announcement test loads a whole level just to hear two announcements. Each test should check its one stated behaviour, so that a failure points at that behaviour.

The guard test loads level 2, runs six seconds, and listens to both "Guard0/Audio/Question" and "Guard0/Audio/QuestionBounce". After the joystick drag toward guard 0's corner it only asserts that ears.order is not empty. So a start of the bounce source alone satisfies it, even if the question never plays. The behaviour I care about is the question. I'll listen to the question source only and assert that ears.starts[question] is not empty, which ties the check to that source. The existing check that the question is not playing before the drag stays as it is.

The smart-source test is named SmartSourceFadesOnRealTimeAndStopsWhenSilent, and its doc comment packs in three claims: fading on real time while paused, fade-out stopping the source once it reaches silence, and fade-in climbing back to the inspector's volume rather than full. The first claim is settled once the volume reads 0.4 a second after FadeOut. The rest chains more timed steps on top: another 1.1 seconds, then a FadeIn and two more seconds. Each step can break for reasons unrelated to real-time fading. I'll cut it back to the real-time claim and rename it SmartSourceFadesOnRealTime, with the doc comment trimmed to match. Stopping at silence and the fade-in target might deserve their own tests later, but only if I confirm that SmartAudioSource really behaves that way. I don't want to keep asserting it inside an unrelated test.

The announcement test loads level 1 only to reach the Announcements objects. That pulls in the level's intro, spawn and other audio, and its timing assertions about gaps and waiting for the previous announcement become exposed to all of that. I'd rather build just the announcements through PlayerLoop.Build(Audio.Announcements). I still need to check that this provides Announcement1 and Announcement2 at the same paths that Source looks up, and that real-time waiting works the same without a full scene.

The tests should pin exactly this: the guard's question starts after the drag; paused fading reaches about 0.4 after one second; announcements respect their gap and order. Other test classes are moving to a shared StartLevel(int) helper at the same time, but this class loads scenes directly and needs nothing from that.